The props drop-info window refers to the store drop type by a name that PackageManager's drop-type enum probably does not define, so the window does not compile. Store drops must still get the store icon and open the store page when clicked, and the build must pass again.

PropsDropInfoGUI checks `enumDropType` against `PackageManager.DropType.SHOP` in two places. The first is in the list drawing, where a store entry gets `guiRes.images[4]` as its icon. The second is in the click handler, where a selected store entry goes into the branch that opens the store page. As far as I can tell, the enum calls this member `Store`, which matches the StoreBusinessGUI naming used elsewhere. That mismatch breaks the build, and with it the new model tests, which need the whole project to compile.

I could add a `SHOP` alias to the enum. But two names for one value invite drift, and the enum belongs to PackageManager, which other code already reads as `Store`. So I'll change the two comparisons to `Store` and leave the branches as they are. The other drop types keep their icons.

There is no behaviour to test beyond a clean compile. I still need to check the rest of the project for leftover `SHOP` uses.